The project does not build. Several files refer to namespaces that cannot be resolved, such as DordaTia.Structural_Objects and DordaTia.Utility_classes.SurfaceEditing.GraphAlgos. Some static holder classes also type their fields with types that cannot be found: LimitIntersectionCurve, NewPrototypeInput, ThicknessLayer and others. The assembly needs to compile cleanly again so that work can continue, and every holder class whose types do resolve should keep working as it does now.

This file opens with using directives for Rhino.Geometry.Intersect, Rhino.Commands, DordaTia.Utility_classes.SurfaceEditing.GraphAlgos and DordaTia.Structural_Objects. Three sealed holder classes hold a single static filter field each. ComponentLayoutVectorSettings uses List<LimitIntersectionCurve>, ComponentTokenAssistantTable uses NewPrototypeInput, and ComponentTypeAssistantTable uses ThicknessLayer. These types probably lived in, or came in through, the missing namespaces, so both the DordaTia usings and these fields fail to compile. The same pattern appears in several sibling files: holders typed with StructuralElement, SurfaceLimit, ProjectForm, StructureLimit, FilletArc, NewStiffenerInput and similar. I can't simply delete those holders, because other code may still reference them. I also have no definitions to restore the types with.

So I'll drop the unresolved using directives and wrap each affected holder in an #if UNDEFINED_TYPES block. Nothing defines that symbol, so the classes stay in the source but drop out of compilation. The change is easy to reverse once the types exist. Holders with resolvable types, such as ComponentLayoutVectorTree and ComponentTokenDeviceStack, stay as they are. Before I remove a using, I still need to check whether anything else in the file depends on it. I also need to search for callers of the excluded holders, since those callers would now fail. The check that matters is a clean build with no missing-type or missing-namespace errors.